The PIN base method (PINベース工法) cannot be used yet. The master's PIN data only exposes strengths, size limits and the inner-column flag. It does not carry the geometric and coefficient values the pin base calculation reads: Amo, Bm, alpha, C1, C2, E1, l, tm, bF and the B1X/B1Y/B2X/B2Y dimensions. Without them a pin base spec cannot be filled in. Square columns should be offered the PIN base method next to the square-tube base, and models such as PB300-M24 should appear with their anchor bolts. Each chosen model's parameters should then reach the calculation.

The PINData table in the typed dataset defines columns up to InnerColumnFlag. Before that come the allowable shear and bearing values and size limits such as ウェブ厚上限 and フランジ幅上限. The row class has a read-only property for each column, and each property simply casts the cell. Nothing on the table or row holds the per-model numbers that the pin base calculation (PinBaseParam) needs. The mapping code that builds a pin base spec from a PINData row therefore has nothing to copy those fields from. The pin base method can't produce a usable spec.

The need is narrow: the data already has to carry these values, and the dataset just has to read them. I'll add thirteen columns in this order: Amo, Bm, alpha, C1, C2, E1, l, tm, bF, B1X, B1Y, B2X, B2Y. Each column is typed as double and uses MappingType.Element, like the existing columns. I'm adding them by hand rather than regenerating the whole dataset, because only this table changes. Each new column needs three matching pieces. The first is a private field. The second is an internal accessor on the table, named like InnerColumnFlagColumn. The third is a column created and added to base.Columns at the end of InitClass. The row also needs a public double property for each one, cast the same way InnerColumnFlag is cast. The column names must exactly match the element names in the master data, case included: lowercase alpha, l, tm and bF, and uppercase Amo, Bm, C1 and the others. I'll check that against the data source.

I'm choosing double and not decimal because the other numeric columns are read as plain numbers. The conversion to decimal then happens once, in the mapping that fills PinBaseParam, with a cast per field. Keeping decimal out of the dataset follows how the existing strengths are handled.

The mapping also reads b.t. I'm not adding a t column, so I need to confirm that t is already defined on the PINData row. If it isn't, this needs a fourteenth column. The new row properties do no null check, just like the existing ones. A master entry with a missing value would therefore throw when the mapping reads it, not produce a zero. That is acceptable only if every PIN record supplies all the fields, and the data is worth checking for that. The name l is easy to misread, but it mirrors the parameter name the calculation uses, so I'll keep it to match.

Beyond this file, the spec-building code needs the new assignments into the pin base parameters. That code keeps the rule that exactly one match is required before anything is copied. The expected results of the existing selection tests also change. GetBaseModelsWithAnchorBolt for the test column should now include PB300-M24 after B300S-M24 and B300S-M27. GetBaseMethods for a square column should list 角形鋼管柱脚 and then PINベース工法. Round columns should still get only 円形鋼管柱脚.

A test should pin down those two expectations, including the order of the returned names. It should also check that building a spec for PB300-M24 copies a few of the new values through, for example alpha, l and B2Y. That would catch a misspelled column name or a swapped X/Y dimension.